When an MFT data run's length isn't a whole multiple of the file record size, reading the MFT in chunks splits a record across the run boundary. That misaligns every record after it, so parsing yields garbage from that point on. Chunks should always hold whole records, with numbering kept correct across fragmented MFTs.

The reader walks `_mftRuns` and, for each run, yields chunks of up to `chunkBytes`, which is a whole number of records. It reads real runs through `ReadAligned` and yields zeros for sparse runs so numbering stays in step. The trouble is the last chunk of a run. It is `runBytes - done` long, and nothing forces that to be a multiple of `record`. When clusters are smaller than a record, or a run simply ends oddly, the tail of one record leads the next run's data. Whoever consumes these chunks presumably slices them by `record`, so everything after the split is shifted.

I'll keep the trailing partial record as a carry and prepend it to the next chunk. Each yielded chunk is then trimmed to `data.Length / record * record`. This is simpler than making run iteration aware of record boundaries. If a carry is still left once all runs are done, that is just an incomplete final record, and dropping it is reasonable. A test should build runs whose byte lengths split a record and check that the records come back intact and correctly numbered.